The private field that stores the history display path has an abbreviated name, `_displPath`, that does not match the public `HistoryDisplayPath` property it backs. Next to `_displayExpandedPath`, it is easy to confuse. Please rename the field so its purpose is obvious, with no change in behavior.

In a class in the `Iveonik.Hubble` namespace, a private field `_displPath` sits next to `_displayExpandedPath`. The constructor sets it from the `historyDisplayPath` argument, and the read-only `HistoryDisplayPath` property returns it. The truncated name hides which "display path" it holds, and it reads almost like the expanded one. Giving it the same name as its property and its constructor parameter, `_historyDisplayPath`, makes the link between the three clear. I'm choosing a plain rename over turning it into an auto-property, because that keeps the change small and follows the explicit-field style of the surrounding fields.

The field is private, so references elsewhere in the project should be few. I still need to check the rest of this class for other uses of `_displPath`, including any reflection or string lookups by name, so none are missed. The public surface stays the same. A test only needs to confirm that `HistoryDisplayPath` still returns the value passed to the constructor.